A test in Velravex.Tests checks whether buying an upgrade turns on healing hearts. It only does so after walking and killing enemies, by counting HealingHeart entities in the game context. Heart drops may not happen on every run, so the check is indirect and can be flaky. The test should instead check directly, right after the purchase, that the enemies settings mark healing hearts as available when bought and unavailable when not.

Right now the test checks the multiplier groups right after setup: EnemyFameMultiplier and EnemyLikeMultiplier each sum to 2 when bought and 0 when not. The healing-heart check comes later. After the kill loop, it asserts that game.GetGroup(GameMatcher.HealingHeart).count > 0 equals bought. That ties the assertion to whether any heart entity happened to exist at that moment. It probably depends on drop logic and on timing, because a heart could be picked up or destroyed before the check. What the purchase really changes is the setting. So I'll assert on host.Contexts.state.settingsEntity.enemiesSettings.Value.HealingHeartSettings.IsAvailable equal to bought, next to the multiplier asserts, before any walking.

The old entity-count assert goes away instead of living beside the new one. This keeps the test free of drop randomness. The remaining asserts, on kill count, runFame and likeVault, stay as they are. The new check should cover both values of bought, and the existing parameterization should already do that.